Some of the scalar helper extension methods create a DbCommand and never dispose it, so command objects pile up until garbage collection. Separately, the factory-level command helper fails on a connection that has not been opened yet. The helpers should release their commands promptly and actually run the command when called through the factory.

Today GetScalarInt and both GetScalarInt2 overloads, the one on DbConnection and the one on DbTransaction, call CreateCommand(cmdstr) and go straight to ExecuteScalar. The command they create is never disposed, so provider resources stay held until finalization. I'll wrap each command in a using block. In GetScalarInt I keep the result in a local assigned inside the block, so the existing check that o is int, with its +1, runs unchanged after disposal. In the GetScalarInt2 overloads I can return from inside the using. Convert.ToInt32 runs before disposal, which is fine because the scalar value is a plain object that doesn't depend on the command.

The factory helper creates a connection in a using block and calls ExCmd on it without opening it. Most ADO.NET providers reject a command on a closed connection, so I'll call dbc.Open() first. I should check whether ExCmd already opens the connection itself, since opening twice would throw. Tests should confirm the factory path executes the statement, and that GetScalarInt still returns the int result plus one.